The eviction step in the HTTP connection pool builds its list of idle connections to close with a nested query that re-selects its own result. It is confusing to read and review. It should be written plainly, with no change in which connections get evicted.

When the pool is at capacity, the code works out evictCount as connections.Count - size + 1. It picks idle entries (where InUse is false), orders them by LastUsed so the oldest come first, and takes evictCount of them. The inner query already returns exactly that sequence. Wrapping it in an outer "from kvp in ... select kvp" is an identity projection that adds nothing. The reused range variable name kvp and the vague name array make it harder to see that only idle entries are chosen. I will flatten this into a single query ending in Take(evictCount).ToArray() and rename the result to oldestIdle.

The behaviour should not change. The comment still holds: if every entry is in use, the array is empty, nothing is closed, and the pool grows past size. Materializing with ToArray before the loop still matters. CloseAndRemoveConnection probably changes connections, so I should not iterate the live query. A test should fill the pool, mark some entries InUse, add one more, and check that exactly the oldest idle entries are closed. A second test should check that nothing is evicted when all entries are busy.